Central's job holder now writes each CentralHolderUpstream row as a compressed envelope that wraps the serialized business object. The tests that read those rows still expect a bare business object, so they misread the jobs and fail. They need to read the new format so they keep checking what was queued.

Today this test reads the Job column from the holder. For each row it decompresses the string and deserializes it straight into a BusinessObject. FlashBridge's Write now serializes the payload into the Data field of a DataRootObject. That object also carries DataRootType, OriginalSyncGuid and Version 2, and the whole thing is compressed. So the decompressed text is the envelope, not the business object. Deserializing it as a BusinessObject probably produces an object with no jobs, or fails.

The fix is to unwrap it in two steps. I deserialize the decompressed text as a DataRootObject, then deserialize its Data string as the BusinessObject. That needs a using for MELDADEX.Communication.Core.Base. The same unwrapping has to happen in every other test that reads CentralHolderUpstream: POSExtensions, CentralManager and Loyalty. I could add a shared helper, but a one-line inline unwrap at each site stays consistent with those files. The existing assertions on the jobs then pin down that the business object in Data round-trips.